The test host's simulated physics assumes every level has a Ground001. In a scene without one, it still tries to land a low, falling rocket on that ground, and the step fails. The fall onto the ground should be reported only when the level actually has that object.

Physics(Rocket) stands in for the collisions Unity would report during a test frame. Whenever the rocket is below y 5 and moving down, it calls Hit with the hull collider and Find<Collider>("Ground001"). In a level built without that object, the lookup probably yields nothing, or throws, and Hit gets a missing collider. This gets likelier now that other test setups reshape the scenes, for example with the rocket frozen on Z and crafts heading down toward it.

My plan is to fetch the GameObject once with Find("Ground001") and make ground != null part of the condition, then pass ground.GetComponent<Collider>() to Hit. I'd rather test for the object than catch an exception, because a missing ground is an ordinary level layout, not an error. The magnet and item-collider checks that come after stay as they are. A test should fly the rocket below y 5, falling, in a scene with no Ground001, and confirm the frame runs with no ground hit. Levels that have the ground should still report the landing.